When the options object is created, DigestSecret defaults to a fixed string: the namespace name. Every deployment that never sets it mixes the same well-known value into its Digest nonces, which defeats the point of having a secret. The default should be an unpredictable value generated for each options instance. Setting DigestSecret explicitly should still work.

The constructor fills in defaults: ChallengeHeader, Clock, an empty Providers list, and DigestSecret set to the literal "Renvolia.Web.Hosting.Authentication.Sspi". It calls WithStandardProviders last so that every default is already in place. DigestSecret is documented as being mixed into the hash of every nonce that DigestSecurityPackage.GetChallenge builds, so a constant default adds nothing. I'll replace it with a private static helper that fills 32 bytes from RandomNumberGenerator.Create() and returns them Base64-encoded. That keeps the property a string and needs no change to how the nonce code consumes it. I'd rather do this than use Guid.NewGuid, because a GUID is not meant to be a source of secret material. The helper needs using directives for System (for Convert) and System.Security.Cryptography.

This has a consequence. The default now differs per instance and per process start. Nonces issued before a restart, or by another node in a farm, probably won't match unless the host sets DigestSecret explicitly, so that should be documented. The public setter stays as it is. Tests should check that the default is non-empty and decodes to 32 bytes, that two instances get different values, and that an assigned value still takes effect.